The test for bubble-up readings from the simulated radio still queues raw packets on a fake serial port. The simulator now takes its readings from a BLE platform configuration, so the test should describe them the same way: an SCM reading from a 40G endpoint and an SCM+ reading from a 100W endpoint, at different delays. Separately, nothing checks which bubble-ups the radio reports once a market type filter is loaded, or once an ERT filter list has entries. Both rules decide what users see in the field, so they need tests.

Today the simulated-radio test builds two packets with ScmPacketBuilder and ScmPlusPacketBuilder and hands them to FakeSerialPort.AddExpectedReading with delays of 10 and 20. It then connects and checks that readings 4321 and 98765 arrive as an Endpoint40G with id 3100001 and an Endpoint100W with id 3100002. The radio in that test comes from SimulatedRadio(), which probably sits on the BLE fake now. Feeding a serial-port fake therefore tests a path the simulator may no longer use, and that fake still needs a look to see whether it remains wired up at all.

I'll keep every assertion and change only how the readings are defined. FakeBlePlatform.LoadConfiguration takes an XDocument holding a ChoiceConnectSimulator element with SpeedFactor 1 and a Readings list. Each reading is a BubbleUp carrying Delay, PacketType (Scm or Scm_Plus), EndpointType, EndpointId, Reading and the two tamper bytes, plus a Subtype for the SCM+ entry. I keep the same ids, readings and delays, so the existing asserts remain valid as written. Parsing the XML inline keeps the test self-contained without a separate fixture file, and it needs the System.Xml.Linq using.

The filtering rules are the gap. I won't go through Connect and the timed simulator for them; instead I'll build a ChoiceConnectRadio directly on a new FakeBlePlatform and call PacketReceived with three packets. They are a 40W SCM with id 41, a 100W SCM+ with id 42, and a 40G SCM with id 43. Calling PacketReceived directly keeps the test synchronous, so there is no timing to wait on, and the reads are collected from EndpointRead into a queue.

The theory pins three cases. With a Water market filter and an empty ERT list, both water endpoints are reported, giving 41 and 42. With Gas, only 43 is reported. With Water plus a filter-list record for 42 carrying the water market bitmask, only 42 is reported. That last case shows a non-empty list acts as an allow list on top of the market filter, not as an extra source of reads. Listing 42, which is a water endpoint, keeps the two rules from contradicting each other. A case where a listed id's market disagrees with the loaded filter is an edge I'm leaving out rather than guessing its intended behaviour.

The comparison is against reads.ToArray() with no sorting, so the test also fixes that reported endpoints keep the order the packets arrived in. That is fine because PacketReceived is called in sequence on one thread. If the radio ever dispatched reads asynchronously, this assertion would need ordering like the first test uses.